Page script generation can produce an object-name collision, and the notice for it still uses the plain OK dialog type. The dialog types are being reworked across the app. This notice should use the error-style dialog type so it still builds, and so users see the collision as a problem rather than a routine message.

When page script generation finds a name collision, this helper builds a localized message from "PageScriptEditObjectsNameCollision", the page name and the consistent name. It shows that message on hideWindow through ShowDialogWithResultAsync with DialogType.Ok and a Warning icon. It does not await the call, so generation carries on past the collision. The dialog type values are being renamed and reshaped elsewhere in the project: the other call sites move to OkOnly, OK, YesNoOnly and ContentOnly or keep YesNo. So the Ok member this call relies on probably no longer fits, and it may no longer exist.

Of the reworked types, I pick DialogType.Error rather than simply swapping in the nearest OK-style name. A name collision is a fault in the generated result, not routine information. Everything else stays as it is: the Warning icon, the "LANRAVAN.starlight+" title, no maximize or resize, and the call still not awaited, so generation still is not blocked. I still need to check how the Error type renders its buttons, so the user still has exactly one way to dismiss the dialog. A test should trigger a collision and confirm that the dialog appears with the Error type and that generation still completes.